When a non-admin user logs in, the menus should follow that user's access rows: what they are granted is usable and nothing else is. Today a login can carry over items a previous login (such as an admin) switched on. A granted item can also sit inside a parent menu that stays disabled, so the user cannot reach it. Each login, including switching users through Logout, should get exactly its own menus, and admins should still get everything.

Right now, when a login succeeds, ShowLogin puts each item back to its recorded menu_start_state and then SetMenu_4380 turns on items for the role. For access rows, it enables only the items that AccessMenuItems returns for each access name. So anything the designer leaves enabled, or an earlier admin session switched on, probably stays on for a restricted user. I want ShowLogin to switch every role-controlled item off first, so each login starts from a clean base. The items that belong to a role, such as Users, Projects, Journal, Financials and the loan forms, are the ones that need this. The access-row loop also has to walk each granted item's OwnerItem chain and enable those parents. Menus like Computation or Report > Loans are now off at the start, and the granted child would otherwise be unreachable.

The test has to cover switching users in a single session. It creates a MySQL account and a users row with admin=0, then grants FILE-CLIENT and LOAN BALANCE for the project and logs in through Logout. It checks that gsUserLogin is that login. Clients, Loans, ForwardBalance and Logout should be enabled, and Users, Projects, Journal and Financials disabled. It then logs in as admin again and expects all of them enabled, which shows nothing stays off. AnswerAdminLogin needs optional user and password arguments so the same helper can answer the login for the new account.